Today every caller that creates a quick access toolbar node in the customization tree has to pass a tag, tree item type, icon type and label by hand. Those values can drift from the toolbar they describe. Creating the node should need only the toolbar and the customization section. The node should then get its type, icon and label the way other ribbon elements do.

At the moment QATToolbarTVItem derives from CUIContainerTVItem. Its constructor just forwards a generic set of arguments: custSection, an untyped tag, type, iconType, labelOrResourceId and isResourceId. That means whoever builds the node chooses the type, icon and label, and nothing ties them to a QuickAccessToolbar. The tab, panel and split-button nodes are getting a shared ribbon base, RibbonItemTVItem. It holds a RibbonItem and works out the header itself in UpdateLabel: the name, then the command's name, then an IDS_ text. I want the toolbar node on that base too, instead of taking its label from the caller.

The constructor takes a QuickAccessToolbar and the section. It passes TreeViewItemType.QuickAccessToolbars and TreeViewItemIconType.QuickAccessToolbar to the protected base constructor. This relies on QuickAccessToolbar being a RibbonItem, which I should confirm. The summary says its items get no panel preview, and I need to make sure that behaviour survives the new base. Every call site that uses the old six-argument form must change. A test should check that a new node's Tag is the toolbar, and that its type, icon and header are right, including a toolbar with no name.